The start-up and shutdown state in Module1 lives in static fields with two-letter names such as lt, ls, kn, la, lb, lc, ll and tq, plus four progress states named kl, kq, kv and ky. Nothing in these names says what each field tracks, so code like NeedsInitialization, NativeExitCallback and the GDI+ helper counting is hard to read or change safely. The comments that explain this code even have to cite the cryptic names. Give every one of these fields a name that says what it holds, and keep start-up and exit behaviour exactly as it is.

These fields drive the whole start-up and shutdown sequence, so I first work out what each one holds from how the code uses it. lt and ls are the start and end of an exit-callback list. _exit_callback runs the list between them, frees the start pointer and sets both to null. InitializeNative sets lc and ll. ll then decides whether NativeExitCallback calls _cexit. la is checked in NeedsInitialization and cleared on native exit. lb is what NeedsUninitialization returns. The app-domain initializer sets ks to 1 and sets lb. kn is read and written by IsModuleInitialized, SetModuleInitialized and ResetDomainFlag. tq counts the live GDI+ helpers. ResetUninitializedFlag clears ki. The four progress states are reset by ResetFirst through ResetFourthProgressState, which touch kv, kq, ky and kl in that order.

From that I pick the names. The exit-list pointers already have app-domain siblings called __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. So lt, ls and lr become __onexitbegin_m, __onexitend_m and __exit_list_size, which keeps the two pairs parallel and matches _initatexit_m. The other fields get plain names: Uninitialized, Initialized, DomainCount, GdiplusHelperCount, ModuleInitialized, InitializedPerModule, InitializedPerAppDomain, InitializedNative and CexitNeeded. The progress states are named after the reset method that clears them, so kv becomes FirstProgressState and kl becomes FourthProgressState. That keeps each field matched to its existing method even though the declaration order then looks odd. I considered grouping the flags into a struct or hiding them behind properties, but that would change how every caller reaches them. A plain rename keeps the fields, their types and every assignment the same. Only the identifiers change.

Because Module1 is partial, the uses are spread over several pieces. The NeedsInitialization expression, the Reset* methods, NativeExitCallback and the GDI+ helper construct and destroy methods all have to switch to the new names. Their comments name la, lc, ll and tq, so those comments need rewording too, and I rewrap the long comment lines near them. The class summary here needs new wording for which helpers use these members. lr and ld have no uses in the code I am editing, so I still need to search the project for them before I rename them. Reflection or string lookups by field name would also break silently, which is probably not a concern here, but it is worth a quick check.

The risky spots are the conditions that are easy to invert while editing. NeedsInitialization has to keep the negations on InitializedPerModule and InitializedNative and the __uninitialized comparison. The GDI+ counter still has to start GDI+ only when it is at zero and shut it down only when it drops back to zero. The chained assignment in _exit_callback has to null both pointers.

To check the result, the project must build with no remaining references to the old names. A test should walk through native initialization, app-domain initialization and NativeExitCallback. After the exit callback, NeedsInitialization must be able to succeed again and _cexit must run only when CexitNeeded was set. Constructing two GDI+ helpers and destroying both should start and shut down GDI+ exactly once each.